When an export configuration fails, the error is silently discarded: the transaction rolls back, but nothing reaches ExportExceptions, so callers never learn what went wrong. Separately, properties whose type is resolved during export are not reliably added to the requirement or saved. Both should work.

In the per-configuration loop, a catch-all handler rolls back the session and moves on without recording the exception. Its comment even says so. I want the exception passed to AddExportException before the rollback. The rollback and the continue stay as they are, so one bad configuration still does not stop the others. I'm keeping the broad catch rather than narrowing it, because the point is to report everything. A test should make one configuration throw, then check that ExportExceptions contains that exception and that the next configuration still commits.

Further down, the check `ipropertyType == null` decides whether the property is added via `requirement.AddItemToAllProperties` and the type saved. It runs right after a branch that builds an object with `ValueAsString = value`, so it probably does not match the cases that need saving. The real question is whether the property is linked to the type instance being handled. I'll compare `iproperty.PropertyType` with `ipropertyType` using ReferenceEquals, since it is identity I care about, not any overridden equality. If both are null, ReferenceEquals returns true and `SaveOrUpdate(null)` would run, so I still need to check whether that can happen. A test should confirm that a property tied to the handled type ends up in the requirement and the type is persisted.